Two problems in the backup/recovery code. First, when the recovery-disk INI file is being filled in and something throws, for example an empty or non-numeric encryption method, the INI is left on disk with the FTP login, password and key details still in it. It should always be removed once we are done with it, whether or not the later steps worked. Second, the Dropbox upload result is logged wrongly: uploads still running are reported as FAILED, and ones that faulted can be reported as UPLOADED. The log should say UPLOADED only when the upload really succeeded, and should record the error when it fails.

In the recovery-disk block, once the INI file exists, the code creates an `INIFile`, writes the login, password, account group, server, port, encryption method, key and a few flags, then runs the recovery executable if it exists and waits for it to exit. The INI is deleted only at the very end, as plain sequential code. The comment above the encryption-method line already states the failure case: `Convert.ToInt16(sEncryptMethod)` throws on an empty or non-numeric value. The exception jumps to the outer catch, and the delete never runs. Any other throw from the INI writes or from building the executable path leaves the file behind in the same way.

The smallest fix that covers every exit path is to wrap the writing and the executable launch in a try and move the delete into a finally. The inner try/catch around starting and waiting for the process stays as it is, and the "File not exists" log stays in the else branch. I do not add a catch to the new try. The exception should still reach the outer handler, which already logs it and decides what comes next, so only the cleanup changes. I update the comment to say the INI is now deleted even when the rest is skipped. One edge case: if `File.Delete` itself throws inside the finally, it replaces the original exception. That is rare enough that I keep the existing `File.Exists` guard and leave it there.

For Dropbox, the code checks `UploadFileToDropboxAsync(...).IsCompleted` right after the call. That only tells whether the task had already finished at that moment. It does not wait, and it ignores both a fault and the returned value. So a normal upload still in progress is logged as FAILED, and a task that faulted at once counts as completed and is logged as UPLOADED.

I want the method to actually wait and check the result. Calling `.Wait()` on the returned task directly could deadlock if this runs on the UI thread and the async method resumes on the captured context. That is probably the case here, given that `WaitForExit` in the same class is noted as blocking the form. So I start the call through `Task.Run`, which unwraps to a `Task<bool>` running on a pool thread, and wait on that. `Wait()` throws an `AggregateException` when the upload faults, so I catch it and log `GetBaseException().Message` to get the real cause rather than the wrapper text. Then I treat the upload as successful only when the status is `RanToCompletion` and `Result` is true. Anything else falls into the existing else branch. This still blocks the calling thread until the upload ends, which matches how the surrounding synchronous code already behaves, but it is worth a look if long uploads make the UI unresponsive.

Nothing else should need to change. The `Dropbox_ChunkSize` setup and the "CALLING" log stay before the call, and the UPLOADED/FAILED messages keep their text. I should confirm that `UploadFileToDropboxAsync` really returns `Task<bool>`, because the success check depends on it.

Tests should pin down these cases. With a non-numeric `sEncryptMethod`, the INI file no longer exists afterwards and the exception still reaches the outer catch. With a missing executable, the INI is deleted and "File not exists" is logged. On a normal run, the INI is deleted after the process exits. For Dropbox, a stubbed upload that completes late but returns true is logged as UPLOADED. One that returns false is not. One that throws logs the "Excp(Dropbox)" line with the inner message and is not reported as UPLOADED.